The string property setters in the generated FIBEX model classes, such as TP_ADDRESS_REF.ID_REF, cast the result of the whitespace helpers to string even though those helpers already return a string. In some places the incoming value is cast too. This clutters every setter and hides what it actually does. We want the setters cleaned up with behaviour unchanged: values still collapsed, preserved or checked exactly as today.

Today the ID_REF setter on TP_ADDRESS_REF runs the incoming value through WhitespaceUtils.Collapse and casts the result with (string) before storing it in m_ID_REF. The same pattern repeats across sibling classes like BROADCAST_ADDRESS_T, TP_ADDRESS_REF_BASETYPE and TP_ADDRESS_TYPE. Some of them also cast the setter's value argument, which is already a string, and the Preserve calls do the same. Because Collapse and Preserve already return string, the casts are redundant. I'm removing them rather than changing the helper signatures. The helpers are fine; only the call sites are noisy. One attribute declaration also wraps its -1 bounds in ((System.Int64)(-1)) casts, and I'm simplifying those to plain -1 in the same pass.

Behaviour must not move. The AttributeInfoPrimitive metadata, including the Collapse rule, stays as it is. Collapse still trims the ends and turns inner runs into one space, so " a  b " is stored as "a b". Null handling is whatever Collapse already does, since dropping a reference cast changes nothing at runtime. Where a restriction check such as CheckElementRestriction runs after Preserve, it keeps its order. Tests should confirm that collapsed values and restriction failures come out the same as before.